Several identifiers in the DS10 code base are misspelled or misleading. Examples are isNGDsiplay, and IS_WIN7_BIG_SCREEN_FONT_SIZE, which reads like a boolean flag even though it holds a font size. They make the code harder to read and search. Callers in this list-view form should use the corrected names, and behaviour must not change.

This form sets listView1's font to a 10 pt font. When DS10Constants.IS_WIN7_BIG_SCREEN is set, it replaces that font with one built from IS_WIN7_BIG_SCREEN_FONT_SIZE. The name of that constant suggests a boolean, but it is the float used as the point size. When filling rows, the form colours the value subitem red for an NG judgement if DS10Constants.isNGDsiplay() returns true, and that name carries a typo. The constants class is renaming these members to WIN7_BIG_SCREEN_FONT_SIZE and isNGDisplay. Those members have no aliases, so this file stops compiling unless both call sites follow.

The fix is a pure rename at both call sites. Adding obsolete forwarding members would be wrong here, because the renames are already being applied across the project, including another list-view form and the tests. The font value and the NG condition stay exactly as they are. No new test is needed beyond the build passing and the existing NG-display assertion still holding. Any other callers of the old names probably still need a look.